The /update test for formula books only covers a detached book being reattached and an orphan formula-book database being dropped. The comment claims that a book with no SQL database is converted from its Raima files, but nothing exercises that path. This matters because users upgrading from Raima-era installs depend on /update to bring those books into SQL. The test should install a Raima-only book listed in CD.DAT and check that /update converts it and its colours become readable, alongside the existing attach and drop checks. The extra book must be cleaned up afterwards.

Right now the test detaches the fixture's formula book and creates a stray CF7059999 database. It then calls Loader.UpdateRaimaFormulaBooks and checks two things: MELBEZADATABASE in the reattached book reports DalmelorFixture.FormulaBookName, and CF7059999 is gone from sys.databases. The summary only mentions conversion in a parenthetical, so the Raima conversion branch is asserted nowhere.

The fixture now writes CD.DAT with every installed database up front. It also gains InstallRaimaFormulaBook, which builds a Raima book through the program's own creator in a fresh domain, adds it to CD.DAT, and returns the part. Uninstall reverses all of that. With these I can install a "Raima Book" before the detach step, run the update, and assert that COLORS in the book's new SQL database (its name comes from DatabaseUtility.GetDatabaseNameFromPartNumber on the part number) holds "Sky". The existing attach and drop assertions stay as they are, and the test gets a name that says it converts as well.

Cleanup is the edge case. If an assertion fails, the extra book would otherwise stay in CD.DAT and in SQL Server and leak into other tests in the collection. So the run and the assertions go inside try, and Uninstall goes in finally. Installing outside the try is acceptable, because a failure there leaves nothing registered that the finally block would need to undo. The summary text should be rewritten to describe all three behaviours that the test now pins down: convert, reattach and drop.